The headless game harness can start a run and return its raw console output, but tests cannot easily check what a particular screen dump showed. We want tests covering first start, reload of a saved player, and box tapping. Those tests need a simple way to pick out one screen and read a named label's text from it.

Today GameRun starts the game with a list of commands and hands back the whole output as one string. Each "screen" command prints a dump that starts after "> screen" and a newline, and the dump ends where the next "> " prompt begins. I want a static helper that splits the output on that marker and drops the text before the first dump. It cuts each piece at the next prompt and indexes from zero, with negative numbers counting from the end so that -1 gives the last dump. An index out of range should simply throw, which is fine in a test. A second helper matches a "label <path> = value" line, anchored in multiline mode. It escapes the path, so that any regex metacharacters in it match literally, and it returns null when the label is absent so tests can use Assert.NotNull.

The new tests open the box, and that runs CreateEffect, which probably reads five children of DamageFont. So GameStart has to build those child sprites. The tests should pin down the starting counts, the story popup showing only on the first start, and no "exception:" text in the output.